Downloading a song fetches its audio and track files side by side, and several things go wrong. If one file fails and the other succeeds afterwards, the song counts as downloaded: its revision is saved and the dialog closes as if all went well. After a failure, the stall timer can keep running. A very quick download can try to close the progress dialog before it exists. A download that never makes progress may not be caught as stalled. After a network error, the song list stays locked. A failed pair should stay failed, and the list should be usable again after the error.

Right now the download code starts two coroutines, one for `urlAudio` and one for `urlTrack`. Each completion lambda sets its own `completeFile…` flag and calls `onDownloadComplete` with only its own `isSuccess`. The second download to finish is the one that sees both flags true. So the outcome of the pair depends only on which file came last. If audio fails first and the track then succeeds, the last call arrives with `isSuccess` true and both flags set. The code then writes `revision_` + file to PlayerPrefs and closes the dialog as a success. That is the opposite of what the comment there promises, that the revision is written only after both files succeed. To fix it, I keep a `failed` flag in the closure that both lambdas share. Each lambda ORs its own failure into it and passes `!failed` on. Once one file fails, the pair stays failed. I prefer this to comparing the two results inside `onDownloadComplete`, because that method only ever receives one success flag.

The stall timer has a similar gap. `waitCoroutine` is stopped only in the branch where both files succeed. When the pair ends in failure, the timer probably keeps running and can fire its own error later on top of the failure path. I move the stop up, after the `hiding` guard, so it runs whenever both flags are true, whatever the outcome.

Closing the dialog calls `FindObjectOfType<LoadingProgress>().closeDialog` directly. The dialog comes from its own scene, started by `showDialogDownloadProgress`. A download that finishes within a frame or two can get there before that scene has loaded, and then the find returns null. So I make a small coroutine that waits until a `LoadingProgress` exists. It then sets the progress to 1, so the bar doesn't close half full, and closes the dialog with the same callback. Checking for null and skipping the close would be simpler, but then the dialog would open later and stay on screen, and `downloadCallback` would never run.

In `showLoadingProgress`, `lastProgress` is static and is not reset between downloads. As far as I can tell, the stall timer is armed when a poll sees progress that differs from `lastProgress`. That logic is further down and still needs a look. A value left over from an earlier download, or a first reading of 0 that matches it, could mean the timer never arms for a download stuck from the very start. Resetting it to -1 at entry makes the first poll count as a change.

In `waitForDownload`'s error path, the Play tap that started the download has set `Songbook.isAnimating`, and nothing clears it on failure, so the list stays locked behind the error dialog. I clear it there when a `Songbook` is present. I should check whether any other failure exit needs the same reset.

Tests should cover these cases. First, a pair where one file fails before the other succeeds: no revision pref is written, and the error shows, not the song. Second, a download fast enough to finish before the dialog loads: the dialog still closes and the callback runs. Third, after a failure, the stall timer doesn't raise a second error. Fourth, after the network error, rows of the song list respond to taps again. The download tests in the song list test suite look like the right place, with the test server made to fail one of the two files.